The steel column report works out E = 200000 MPa and the compression factor 0.9 on its own, separate from the capacity calculation. It then back-computes Fcr as φPn / (0.9·Ag) and prints slenderness limits from √(E/Fy). If the capacity code ever uses a different E or φ, the report will quietly print a wrong Fcr and wrong limits. The report should take both values from the same source as the capacity. Some local names in the report are also misleading, such as "pn" for a factor and "flangeClause" for a wall coefficient. They should say what they hold.

The steel report lines work in MPa and mm. They set a local `es` to 2.0e5 and use it for Fe = π²E/λ² and for the width-to-thickness limits. Those limits are the wall limit (1.4 for CRound, 1.49 otherwise, times √(E/Fy)) and the cover-plate limit (1.4·√(E/Fy)). Fcr is not carried over from the capacity result. It is recovered as `c.PhiPncN / (0.9 * s.AgMm2)`, and the comment itself warns that 0.9 has to match whatever factor produced PhiPncN. So the report and the capacity code hold two copies of E and φ, and only that comment ties them together. If either copy changes, the printed Fcr and limits drift from the real check, and nothing fails.

My fix is to read both numbers from the capacity code, through `AxialCapacity.SteelE` and `AxialCapacity.PhiSteel`. I still need to confirm these are public constants there, and that they are the exact values the steel capacity path uses. If they are not, I make them so and have the capacity code use them too. Once the report uses them, the "keep this in step" sentence in the comment is no longer needed, so I drop it and keep the worked example. I considered the other option: having the capacity result carry Fcr so the report never back-computes it. That is a larger change to the result type, and it goes beyond removing the duplicated numbers. Keeping `es` as a `const` local only works if `SteelE` is a compile-time constant. If it turns out to be a static readonly field, the local has to become a plain variable.

I also rename a few locals. `flangeClause` holds a multiplier for a tube or pipe wall, not a flange clause, so it becomes `wallCoefficient`. In the concrete lines, `pn` holds the 0.85/0.80 maximum-axial factor, not a nominal strength, so it becomes `maxAxialFactor`. The renames do not change anything printed: `pnText` is still formatted from the same value with "0.00", and φ stays 0.75 for spiral and 0.65 for tied. Other misleading names elsewhere in the project are being renamed in the same pass.

For tests, the main thing to pin down is that the printed Fcr equals PhiPncN / (φ·Ag) using the capacity code's φ. The comment's example of 900000 N over 0.9·5000 mm² giving 200 MPa makes a good fixture. A second test should check that the wall and cover-plate limits follow the shared E. A snapshot of the report text for a steel tube, a CRound section and a concrete spiral column should come out identical before and after, since both constants currently hold the same values.